The diagnostic code behind the motion page is hard to follow. It holds a per-joint measurement holder, JointEdgeCheck, that nothing seems to use any more. The camera-shot helpers also check bridge calls against a result type that no longer matches what the rest of the page uses for RbfxBridge results.

I want the shot helpers to use the same result type as the rest of the page, and the dead holder to go. The shot behaviour must not change: numbering stays gap-free when a capture fails, and the head-or-body camera target is chosen as before.

This file holds the shot helpers for the ears check and the pose shots. Before saving, the ears helper reads the head node's world position through RbfxBridge.NodeGetWorldPosition. If that call does not return Ok, it returns without saving, so Count does not move and the file numbers stay contiguous. After the orbit and the 400 ms wait, it calls SaveVisualProof and again returns early on anything but Ok. The pose helper aims at the head when the head position can be read and falls back to the body otherwise. When SaveVisualProof fails it logs "[PoseShots] … 撮れず" and returns. All of these checks compare against RbfxResult.Ok, but other MotionPage files now compare bridge calls against RbfxApiResult.Ok, for example the world-rotation helper. So this file has to follow the same result type, or it probably won't build against the bridge.

The change is mechanical. Each `!= RbfxResult.Ok` becomes `!= RbfxApiResult.Ok`, and the control flow stays exactly as it is. I am not changing the early returns, the ternary that picks head or body, or the log text. Those carry the contiguous-numbering promise that the caller's comment now describes. The one thing to confirm is that the new type has an Ok member that means success for these two bridge calls. If it does, the behaviour is identical.

I am also deleting the nested JointEdgeCheck class. It is a bag of fields for joint-edge ratios, deviation/twist maxima, over and under counts, and per-frame deltas, with MinRatio seeded at 9 so the first real ratio replaces it. MotionPage is split across several partial files, so before deleting it I need to search the whole project for any remaining construction or field access. If something still uses it, the class should move next to that code rather than disappear. I expect no hits, because the joint check logic appears to have been reorganised elsewhere.

The build is the main check here. After that, I want to run the ears check once with the head node unreadable and confirm the logged count matches the number of files actually written, with no numbering gaps. I also want to run the pose shots with a forced SaveVisualProof failure and confirm the "撮れず" line appears and nothing is copied.